The FINS edge service has several loose ends. Tag linkage log lines give the newest PLC's number instead of the number of the PLC the tag belongs to, which misleads anyone reading the log with more than one PLC. A failed output write is never retried until the tag value changes again. Startup reports success even when the edge API fails to initialise. The service Status indicator is never derived from the PLCs' connection state. Cleanup can also lose its timer stop if the live tick is running at that moment. All of this should be corrected, in line with the MC service.

Today, when a tag is linked, the "Input/Output tag linkaged" and "linkage failed" lines print `PLCs.Count - 1`. That is the index of the most recently defined PLC. For a tag whose address points at a PLC defined earlier, the log names the wrong one. The definition line already numbers each PLC by its insertion index. So the linkage lines should find the tag's own `addr` among `PLCs.Keys` and print its position, using the same numbering. That this position equals insertion order probably holds because PLCs are only ever added during setup, but I want to confirm nothing removes entries. The stale comment in the catch block can go, and the comment at the definition line should say the linkage lines share its numbering.

In PlcOutput, `tp.value` is assigned the new value before the write is attempted. If the write fails, the cache already matches the data store, so the next cycle sees no change and never sends it again. The simplest fix that keeps the existing change detection is to clear `tp.value` to null when `rc != 0`. On the next cycle `curVal.Equals(null)` is false, so the tag goes back into `tagOrderOutput` and is written again. I prefer this over keeping a separate retry list, because `tagOrderOutput` is already rebuilt on every cycle. The comments that promise "at most once" and "not retried" then need rewording. The MC service gets the same treatment so the two stay aligned.

Startup currently ignores the return code of `EgInit` apart from logging it, and always returns 0. I keep the behaviour of carrying on, since PLC setup and the refresh timers do not obviously depend on a successful init. However, I hold the code and return it at the end so the caller can see the failure. Whether the caller reacts to a non-zero return still needs a look.

The live timer handler counts PLCs whose Status is not 2 and sets Error, but never writes `ServiceIndStatus`. I want Status to be the lowest PLC status, starting from 2, so a fully connected service reports 2. One detail: a PLC status above 2 would not lower it under `Math.Min`, though it still counts as an error.

The handler stops its timer on entry and restarts it in `finally`. If Cleanup calls `ServiceIndLiveTimer.Stop()` while the handler is mid-run, the `finally` restarts the timer after Cleanup is done. To prevent this I add a stopped flag. Cleanup sets the flag and stops the timer under a lock on the timer object. The handler's `finally` takes the same lock and restarts only if the flag is clear. This covers an Elapsed event that was already queued before Stop: it runs once and leaves the timer stopped. The alternatives do not work. Disposing the timer alone does not stop a handler that is already running. Checking the flag without the lock leaves a window between the check and `Start`.

Tests should pin down several things. A write made while the connection is down sets LastError and returns 0 from PlcOutput. After reconnecting, the same unchanged value is written on the next call. Status reads 2 while the PLC is connected. A separate test checks that a stopped refresh stays stopped while a cycle is blocked on the PLC. That test concerns the PLC object rather than this file's timer, but it belongs to the same shutdown concern.